The scroll bar manipulator does not build in the new Xamarin.Forms flavour: its disabled border colour refers to Microsoft.Maui.Graphics.Colors, which that flavour lacks. It should compile there and still draw a red disabled border, without changing the MAUI or GDI+ builds.

Right now ScrollBarManipulator picks the red for borderColorDisabled with a plain `#if MAUI`. It does this twice, once at the field initializer and once where the brushes are set up. The MAUI branch names Microsoft.Maui.Graphics.Colors.Red, and every other build uses Color.Red. The Xamarin flavour probably compiles with MAUI defined as well, so it would pick the MAUI branch and reference a type it does not have. In that build Color.Red, from Xamarin.Forms.Color, is the right choice, so the MAUI branch has to exclude Xamarin.

I am changing both guards to `MAUI && !XAMARIN` so that Xamarin falls through to Color.Red. The diagram and street-map pen code use this same pattern. I am not adding a separate XAMARIN branch, because the existing else branch already does the job. I still need to confirm that Color in this file resolves to Xamarin.Forms.Color under that flavour. A test should check that all three flavours build and that borderColorDisabled is red in each.